The text readout of the play scene describes the badger, the other animals near it and their health, but it says nothing about the world behaviours around it. It does not show which way something faces, where a scrolling texture sits, whether a highlight circle is showing, whether a bee swarm is emitting, or how faded a floating text is. It also leaves out spent effects and splats that are still lying around. Tests of those scene jobs have nothing in the readout to check against. The readout should report these nearby things too.

The readout is built in a StringBuilder. Right now it lists nearby objects with their distance, their bearing relative to the badger's heading, and their Health, and then it returns the string. Nothing is said about objects whose visible state comes from small world behaviours: LookAtBehaviour, LookAtCameraBehaviour, RotateBehaviour, ScrollBehaviour, HighlightCircleController, BeeSwarmEffect and fadeOutText. Leftover particle or SplatDestroy clones are also missing. The new world tests need to observe these, so the readout has to carry them.

I'll add one "world" line through the existing Line helper. It collects scene objects that are active in the hierarchy, are not on layer 5 (probably UI), and lie within 20 units of the badger. Each one is mapped through a small per-object describer that returns null for anything uninteresting, and those nulls are filtered out. Each describer reports only what its behaviour changes: heading as the y angle for the turning behaviours, the x texture offset for scrollers, the renderer's enabled flag for the highlight circle, emission plus heading for the swarm, and material alpha for fading text. A branch order decides which one wins when an object has more than one. Leftover effects are matched by a "(Clone)" name suffix together with a ParticleSystem or SplatDestroy, which keeps scene-authored particle systems out.

Reading renderer.material creates a material instance, but for a test readout that is acceptable. These branches assume the Renderer or ParticleSystem is present on the object, which I should check against the prefabs. Tests should check that headings, offsets, shown/hidden, emitting/still and alpha change as the jobs run, and that spent clones appear until they are destroyed.